The Brouillard report still describes its columns with the old field-type and aggregation-mode vocabulary: String, Int, Price, Referent and NoAgregat. The reporting library is moving every report to one consistent set of names, and the other reports are being updated alongside. Brouillard must follow, or it will stop building or stay inconsistent with them. Each column must keep its block, order, header, marker and formatting intent: text, counts, amounts, the reference column and the difference column. None of its values should be aggregated.

The column setup in this report builds four blocks, each opened by a {REF.n} marker: the per-seller totals, the brouillard detail, the brouillard totals and the accounting document summary. A final {REF.X} marker closes the list. The counter d counts the columns in each block and is saved into _nbColsDetailsVendeur, _nbColsDetailsBrouillard, _nbColsTotalBrouillard and _nbColsDocComptable. Every column currently uses VReportAgregatMode.NoAgregat, and the field types come from the older vocabulary: String, Int, Price, Referent and Decimal.

The sibling reports are being moved to the reporting library's unified names. FactureTraCumulee, for example, moves from Code to CodeBon, Float to Percentage, Integer to Quantity and String to Texte. Facture moves from Text to Texte, Percent to Percentage and Picture to Image. Their aggregation modes None, NONE, AgregateToPrint, and in one place Distinct, all become Invariant. This file has to follow the same mapping, or it will be left on names the rest of the code no longer uses. Those old members are probably being retired, so leaving it alone is not an option.

The mapping here is mechanical, but I want to keep the meaning of each column. Text columns go from String to Texte: the seller label, Débit, Vd., Code, the {REDIM.1} Référence, Taille, Z de caisse and the {REF.X} marker. Counts go from Int to Quantity: Nb. Tickets, Q. Vts, Q. Retour, Qté., "En +", "En -" and the untitled count column. Amounts go from Price to Money. The accounting document column, param2, goes from Referent to Reference, and it keeps its LibRequest on the reglement table and TextTransformations.Texte. Rep. C.A. and Répartition are ratios rather than money, so they stay Decimal. I am not turning them into Money or Percentage, because that would change how they are displayed, not just what the type is called.

For aggregation, NoAgregat becomes Invariant everywhere. The other reports map every non-summing mode to Invariant, so it probably means "keep the value as it is". That matches this report, because it computes its own totals in the dataset instead of letting the engine sum them. I am not using Sum on the amount columns, even though the facture reports use it for quantities, because Brouillard never asked the engine to aggregate. Adding it now could double-count rows that are already totals.

Some things must not move. The marker strings, the translated headers, the d++ placement and therefore the four saved block counts all stay the same. DataAreDiff = true stays on the last column, Différence. The index i must keep incrementing in the same order, because BrouillardDataSet sizes one slot per column after all columns have been added. Other files that build Brouillard columns or read these types, such as the dataset or the renderers, still need a look in case they switch on the old member names. Facture still uses DESIGN and NONE field types, so I should not assume that every old name has gone from the enum.

A test should build the column descriptions for a fixed culture and check several things. The total column count and the four block counts should be unchanged. Each column should have the expected field type: Texte, Quantity, Money, Decimal or Reference. Every column should report Invariant. Différence should still carry DataAreDiff. Rendering a small fixture should show the same formatting for amounts and quantities as before, with no totals added by the engine.